When a weld trace is loaded, the names of the two extra channels, which come from rows 5 and 6 of the trace data, sometimes land on the wrong entries in the channel list. The labels on the extra channels should match the actual signals the trace recorded, whatever the length of the channel list.

At present, the code reads the channel indices from traceData[5, i] and traceData[6, i] and looks each one up in WeldTraceExtraChannels.Channels, as long as the index is below Channels.Count. It then writes the name into traceChannels[5] and traceChannels[6]. Those fixed slots are only correct if the two extra channels sit at positions 5 and 6 of traceChannels. The extra channels are probably the last two entries of that list. So if the list holds more or fewer channels before them, the names land on the wrong channels, or the index fails when the list is shorter than 7.

I'll address the last two entries relative to the end of the list, using traceChannels.Count - 2 and traceChannels.Count - 1. The existing bound checks against Channels.Count stay as they are. I still need to confirm where traceChannels is built, to be sure the extra channels are always appended last and the list always has at least two entries. A test should load traces built with different channel list lengths and check that the two last channels carry the expected extra-channel names.